The Res. 21 items that act on the open base (save to Res. 21, export run data, thermal unit selector) are not covered by the ribbon's run gating, so they should stay off until a base is open, exactly like the run buttons. Opening a base that is not case 1 right after opening the base case must end up as case 2, since the Res. 21 run uses that case. "Cerrar VMdb" with no base open must just clear the grid, without any error. The form tests should pin all three.

The ribbon test RunAndResultItemsFollowAdministradorDeRibbon currently lists only the three run buttons (BarButtonRunMARGOALL, BarButtonRunMARGOallIZZ, BarButtonCorreMargoR21). SetearCorrer in AdministradorDeRibbon is gaining BarButtonGuardaR21, BarButtonExportarDatosCorrida and BarEditItemTermica1, so the test's list has to grow to match. Because BarEditItemTermica1 is an edit item and not a button, an inferred array type no longer fits. I declare the array as DevExpress.XtraBars.BarItem(), whose Enabled property is all the assertions need. The existing checks (disabled at start, disabled again after DeshabilitarCorrer) then cover the new items too.

In FormCyveNia, when a base that is not case 1 opens, BarEditCaso.EditValue is set to 2 before BarCheckItemCasoBase.Checked goes to False. The case-2 value apparently does not survive, probably because unchecking the base-case item resets the case through its own handler. So I am moving the EditValue assignment after the uncheck. The test that pins this opens the base case first and checks that BarCheckItemCasoBase is checked. It then opens a results-free base with the AbrirBaseSinResultados helper, which answers the file dialog and the "No" prompt, and asserts that BarEditCaso holds 2. Skipping the base-case step would not reproduce the problem, since the checkbox would already be unchecked.

For closing, the edge case is "Cerrar VMdb" clicked when nothing is open, so there are no reports. I click BarButtonVerResultados first so the grid has gone through the results path. Then I close and assert that gc1BindingSource.DataSource is Nothing. Any exception thrown during the clicks fails the test, which covers the "no error" half.